The graphics page limit is written as a bare 200 in both the count check and the warning text. Plot and constant limits are hard-coded the same way across several dialogs. Each limit should be defined once and used everywhere, so the check and the message can never drift apart.

Right now this method refuses to add a graphics page when localGraphicsList.Count is at or above 200. The warning builds its number from the literal 200.ToString(), so the number appears twice and has to be kept in step by hand. The plot dialogs repeat the same pattern with 300, the constant dialogs with 200, and formula boxes and name combo boxes set MaxLength to 32767 and 48. Before I rely on Const_MaxGraphics, Const_MaxPlots and Const_MaxConstants on MVModel, I need to confirm they exist and carry the old values. Const_greekFormula_maxLength and Const_ComboBoxName_MaxLength belong on MVFormMain.

I'm keeping the >= comparison so the boundary stays as it is: the 200th page is still allowed and the next one is refused. The early return of !bResult with an empty mvGrName also stays the same. I could cap elsewhere, for example in the list type, but that would change where the check happens. Pulling out the number alone keeps the behaviour identical. A test should show that adding a page fails at exactly Const_MaxGraphics, that the message shows that value, and that it succeeds one below the limit.